When user32 cannot be loaded, for example on a machine without a Windows desktop, the yes/no warning prompt in NativeDialogs throws instead of answering. The prompt should not crash the caller in that case. Since no box can be shown, it should simply count as a "no".

Right now Ask is a single expression. It calls MessageBoxW with MB_YESNO, a warning icon, set-foreground and topmost, and returns true only when the result is IDYES, which is 6. If the library or its entry point is missing, the P/Invoke raises DllNotFoundException or EntryPointNotFoundException. That exception escapes to whoever asked, possibly in the middle of an update flow, where a dialog failure shouldn't be fatal.

I'll wrap the call in a try and catch only those two exception types with a filter, returning false. I'm choosing false because nobody said yes, and declining is the cautious default for a warning prompt. Catching every exception would hide real bugs. Checking the OS up front would miss the case where the load fails anyway. Other members of the class that use user32 probably need the same look. A test can't easily force the missing DLL, so the fallback is mostly pinned by reasoning. A test through an INativeDialogs fake should confirm that callers treat false as a decline.